The prefab that the test host builds for a scroll list item has no "Split" child. The game code looks that child up under each item, but the host prefab only has the icon, back, clone icon, particle and state marks. Scenes that use these items, such as the newly hosted dress-up and crown scenes, cannot run correctly until the prefab matches the item layout the game expects.

Today ScrollItem builds a root named "scrollItem". Child 0 is the dragged "Icon", followed by "Back" and "CloneIcon", which all carry an Image. Next comes an inactive "NewParticle" with a ParticleSystem, and last the marks Selected, Lock, GetFree, Gift and New. Something in the scroll code, probably the item setup for some container types, finds a "Split" child by name and would get null here. I add a plain UI node called "Split" right after CloneIcon, with no extra component, because I expect the game only toggles or positions it. That still needs a check against how the item code uses it.

Icon has to stay at child 0, since the summary says that is the dragged child. Split therefore goes after Icon, Back and CloneIcon and not in front of them, and I update the summary to mention it. A test should build a scroll item and check two things: Find("Split") is not null, and child 0 is still "Icon".